The test classes ReviewMendTests and GsmGatewayTests each carry an identical private helper that builds the name-to-handler map for a fake repository. The copies can drift apart, and every new test class would need another one. The tests should share one definition of how fake handlers are declared.

Today ReviewMendTests and GsmGatewayTests each declare a private static On that takes tuples of a method name and a Func<object[], object> and turns them into a dictionary with ToDictionary. The fake proxy class in this file consumes that dictionary, so the natural home for the helper is next to it. I could make On a static member of the generic fake, but then call sites would have to write the type argument. A separate non-generic static class holding On avoids that. The test files can pull it in with a using static directive and keep their existing On((...)) calls unchanged.

This file needs System.Linq for ToDictionary. Both test classes drop their private copies and add the using static. Duplicate method names in the tuples still throw from ToDictionary, just as before. The existing tests compiling and passing unchanged is the check.